The out parameter of `RequestHandler.CreateResult` goes by different names at each call site: `actionName` in one place and `auditAction` in another. Neither name fits what it holds, which is the description passed to the audit log. The names should be consistent and accurate so readers don't mistake this value for the audit action.

Every caller of `RequestHandler.CreateResult` receives a string through an out parameter. In this file the local is `actionName`, in both the response-completion path and `CreateResponse(Exception)`. In the generic proxy response handler it is `auditAction`. There, the value is passed as the last argument to `AuditHelper.Audit`, after `RequestHandler.AuditAction` and `AnalyticEventVerb.Success`. That shows it is a free-text description, not the action. Calling it `auditAction` next to the real `AuditAction` property invites confusion. `actionName` is vague in the same way.

I'll rename the local to `auditDescription` at every call site. I'm keeping the local variables rather than switching to C# 7 `out var` or discards, because I'm not sure which language version the project targets. The rename is purely local, so behaviour doesn't change, and no test is needed beyond the build passing. I should still check the handler interface's own parameter name and update it if it doesn't match.